When an item's text is drawn next to its box, the text is squeezed into a strip only as tall as the box. Longer or wrapped text gets clipped or disappears. The text should be able to use the item's full height so that it shows in full.

Today the drawing method builds textRect starting right after the box at xDraw + boxSize.Width, with the width of drawRectangle minus the box width. Its height is boxSize.Height, though. The string format draws whole lines only, so a line that does not fit completely in that short rectangle is probably dropped rather than partly drawn. With a font taller than the box, or with text that wraps, the text vanishes or loses lines even though the item itself has room for it. The fix is to give the text rectangle drawRectangle.Height. I do not want to grow the box or shrink the font, because the box size and the text space are separate concerns.

I also update the comment so it states the whole-line reason. Whether stringFormat's line alignment still lines the text up well against the box now that the rectangle is taller needs a look. A test should draw an item whose font height is larger than the box and check that the text still renders.